The database wrapper code is full of redundant casts, such as the IDbTransaction cast on the BeginTransaction result, the IDbConnection cast on the connection, and null arguments cast to IDbTransaction or string. They add noise and hide the real logic. Please remove them across the database classes so the code reads cleanly, without changing any behaviour.

Today InitiateTransaction casts the result of AConnection.BeginTransaction to IDbTransaction, and ToIDbConnection casts AConnection to IDbConnection. The convenience overloads of Execute, Query and CreateCommand forward a null that is cast to IDbTransaction. These casts look redundant. The connection type probably implements IDbConnection, and its BeginTransaction probably returns something that already converts implicitly to IDbTransaction. Dropping the casts should compile to the same thing. The same cleanup applies to the sibling classes: the string-cast nulls in AcquireDbConnection and the IDataView cast on new MSSQLDataView.

The one real risk is overload resolution for a bare null. Execute(Sql, null), Query(Sql, null), CreateCommand(null) and AcquireDbConnection(null, null) only resolve cleanly if no other overload with the same arity takes a reference-type parameter that null converts to no worse than to IDbTransaction or string. Before I remove each cast, I still need to check for such overloads, including any in base classes or interfaces. If one exists, the call becomes ambiguous or binds to the wrong method. A clean build, plus a quick check that the convenience overloads still reach the transaction-taking versions, is enough to pin this down. Runtime behaviour should not change.